The date text this HR form builds from three localized labels (messages 610, 611 and 612) around today's day, month and year still calls the message manager through its old lookup method. The HR UI is moving to a single localization entry point on the message manager. This form should use it too, so that all localized text goes through one path. The printed text must stay the same.

Today the branch casts GARRERIAMain to GARRERIA.Base.Systems.GARRERIAMainBase and calls MsgManager.GetMessage with 610, 611 and 612. It puts a space after each label and between the parts, and writes the day, month and year without zero padding, so day 5 shows as "5". The other HR forms are moving these lookups to MsgManager.Localize, for both integer ids and string keys, so this file should follow. I will swap only the method name and keep the cast, the ids, the spacing and the unpadded ToString calls. The padded "TO" format in another form is a separate case and should not be copied here. I will also drop the GARRERIA.Base.Resources using, which is probably unused now; I need to confirm nothing else in the file relies on it.

Before relying on this, I should confirm that Localize(int) on the message manager returns the same text GetMessage(int) did for these ids. A test should fix a known date, for example day 5 and month 3. It should check that the result is label 610, "5", label 611, "3", label 612 and the year, separated by single spaces.